In the booking add-dish dialog, the "参与手动打折/减免" checkbox in the order footer always shows as ticked, whatever the order's IsBanquetPackageDiscount flag says. Clicking it also does not reliably change that flag. The checkbox should show the order's real banquet-package discount setting, and toggling it should set the flag to 是 or 否. Staff need to see which orders take part in the manual discount/reduction.

Right now the footer's Checkbox<int> gets a hard-coded State of CheckboxState.Checked. The comment next to it says the same: the state is fixed at Checked. Value, ValueChanged and ValueExpression bind Order.IsBanquetPackageDiscount as an int, but the visual state never follows that value. An order whose flag is 否 still renders as ticked. Toggling the box only changes internal state, and how that reaches the int binding is unclear, so the flag is probably not updated the way the UI suggests.

I'll work out State from the flag: Checked when IsBanquetPackageDiscount equals (int)YesOrNoStatus.是, otherwise UnChecked. I'll also add a StateChanged callback that writes 是 or 否 back to the order. This keeps the mapping explicit in terms of YesOrNoStatus and does not rely on how the component turns its Value into a check state. I'm keeping the existing Value/ValueChanged bindings. Any value other than 是, including 0, shows as unchecked. The ChildContent sequence number moves from 129 to 130 to make room.

A test should check three things: an order with 否 renders unchecked, an order with 是 renders checked, and clicking the box flips the flag both ways. It should also confirm that ValueChanged and StateChanged don't overwrite each other. That still needs a look.